The data view designer builds its SELECT and its save messages with table-name helpers that do not match how the rest of the data view code formats identifiers. One spot quotes the table one way, the save error and success messages build the qualified name another way, and the import and update code use yet other helpers. I want one consistent way to format a single identifier and one for a schema-qualified name. The generated SQL and the messages users see should stay the same. Mismatched quoting here would break the command builder's derived statements and confuse the output window.

Right now the data view builds its query as "SELECT" plus the grid's column list plus "FROM" plus the schema and table. The schema goes through SQLIdentifierFormatter.FormatModelIdentifier and the table through IdentifierFormatter.FormatTableName. When a save fails, the error goes to the output window and a message box, and the output line ends with the table name from IdentifierFormatter.FullTableName(schema, table, null). The MSG_SAVE_TABLE_DATA_SUCCESS text is filled with the same call. The import code and the insert/update builder do the same jobs through ProcDelimitedName and a helper named just `b`, which is unclear. So one concept has four names.

I am moving all of this onto two entry points. IdentifierFormatter.FormatIdentifier handles a single name, and IdentifierFormatter.FormatQualifiedName handles schema plus object. In this file that is a plain swap at three call sites, and the null third argument is passed through unchanged. I am not touching the schema half of the SELECT. It could also become FormatIdentifier, since the import code already quotes the schema that way. But the comment says the SELECT feeds the command builder, which derives the insert, update and delete statements. Changing how the schema is quoted is a separate behavioural question, so I leave FormatModelIdentifier where it is. The %1 caption built earlier in the file also stays on FormatModelIdentifier.

The same swap is needed in the other data view files. The import path moves from ProcDelimitedName to the new pair, and the insert/update builder drops `b`. I still need to search the project for any remaining callers of FormatTableName, FullTableName, ProcDelimitedName and `b`. I should also check that the new methods produce exactly what the old ones did. That matters most for names that need delimiting, such as lowercase or mixed case, embedded spaces, or embedded double quotes.

A test should pin down the SELECT text for an ordinary upper-case table and for one that needs quoting, and the result should be byte-for-byte what it was before. It should also check that the save error line and the success message show the same qualified name as before. A save through the command builder on a quoted table name should still generate working update and delete statements.